When a transport line is picked on a person's record, the fare box drops the cents under a comma-decimal locale: a fare of 4.5 shows as 4,00. Its full value, two decimals, should show, because a truncated fare misstates the employee's transport cost.

In the lookup handler, the "Transporte" case fills txtTarifa with Format(Val(rs.Fields("tarifa").Value & ""), "Standard"). Joining the numeric field with an empty string makes text in the current culture, so 4.5 becomes "4,5". Val always reads a dot as the decimal mark and stops at the comma, so it returns 4. The fraction is lost before Format runs. The & "" / Val pair is there to turn a NULL into 0. So I keep that: if the field IsDBNull it becomes 0, and otherwise I pass the value to Format as it is. No string round trip happens, and "Standard" formats in the current culture.

The event list in the employee form builds its quantity column the same way, so it gets the same treatment. Val(... & "") on fixo, which is compared to 1, is probably harmless and stays as it is. The test fixture already inserts transporte 1 with tarifa 4.5. A test should pick it and assert that txtTarifa shows 4.5 to two decimals in the current culture, not 4.